The wait for a server response in GeneralTcpClient is hand-built and clumsy, and a timer keeps running after every fast reply. The read should still fail with a TimeoutException when no complete response arrives within the configured timeout.

Right now the client starts reader.ReadToEndAsync() and races it against Task.Delay(_timeout) with Task.WhenAny. If the delay wins, it calls client.Close() and throws a TimeoutException with its own message in milliseconds. Otherwise it awaits the read. This works, but it is seven lines for a single idea. When the server answers quickly, the Task.Delay timer is never cancelled and runs until it expires. Task.WaitAsync(TimeSpan) does the same job in one expression: it throws TimeoutException when time runs out and cleans up its internal timer. _timeout is in milliseconds, so I wrap it in TimeSpan.FromMilliseconds.

There are two trade-offs. The message becomes the framework's default text, so I need to check that no caller or test matches the old wording. The explicit client.Close() also goes away. WaitAsync does not cancel the read that is still pending, so I still need to confirm that the client is disposed when the exception leaves the method, probably through a using around it. WaitAsync also needs .NET 6 or later, so the target framework needs a check. A test should pin down two cases: a server that never closes the connection still produces a TimeoutException, and a server that answers and closes still returns its response.